The Sale class no longer builds against the current shared interfaces and the Term type. The Task, Opportunity and Lead classes are being brought into line with those contracts, and Sale needs the same treatment so that the business layer compiles again.

Sale should be usable through IDetailData and IHasOwner, with the owner id it reports being the sale's own rep. Its term name should still come from the related term. Until this is done, nothing that depends on the business layer can be built or run.

Sale binds its members to interface slots that no longer match the contracts. IsLoading is not tied to IDetailData, which probably now requires it; Task and Opportunity are getting the same mapping. DetailDatas is mapped to IContainsFields.DetailDatas, and Task likewise stops implementing DetailDatas through IDetailData, so that slot is probably gone. EffectiveOwnerID is mapped to IHasOwner.OwnerID and OwnerName to IHasOwner.OwnerName. Opportunity maps its read-write OwnerId to IHasOwner.OwnerId, so the interface probably expects a settable OwnerId and no longer declares OwnerName. Separately, the TermName getter reads t.Name from the Term returned by Term.GetTerm. That member probably no longer exists, and the text lives in the Term property.

I will rebind rather than add adapter members. OwnerId gets IHasOwner.OwnerId, IsLoading gets IDetailData.IsLoading, and EffectiveOwnerID, OwnerName and DetailDatas stay as plain public members, so direct callers keep working. The lookup switches to t.Term. The null checks stay: a missing term still leaves an empty string cached, and an empty TermId with nothing cached still returns Nothing.

There is one behaviour shift to weigh. Code that reads the owner through IHasOwner now gets _innerObj.SaleRepID, which can be empty, instead of the fallback through the contact's and account's owner. That matches what Opportunity exposes, but callers of IHasOwner probably still need a look. Tests should confirm that the project compiles and that IHasOwner.OwnerId on a Sale returns its SaleRepID. They should also check that IDetailData.IsLoading reflects _isLoading and that TermName returns the term's Term text, or an empty string when the term is missing.